The mega-win popup controller is still tied to the old "SM" prefix, both for the shared-library namespaces it imports and for the event bus channel names it publishes to. Most of the code already uses the BRITEVEX prefix, and other modules are moving their event names to match. Unless this controller follows, its big and mega win notifications stop reaching subscribers, and it no longer compiles against the renamed libraries.

Today the controller imports AutofacExtensions controllers and factories, CommonViews overlays, RemoteResourcesExtensions assets and Shared.RateUs from SM-prefixed namespaces. It also publishes "BigMegaWinPopupShown" and "UserGotBigMegaWin" (with a UserGotBigMegaWinDto carrying WinType) on the "SM.Machines" channel. Other controllers are being switched to "BRITEVEX.Machines", "BRITEVEX.Shared" and similar, for subscriptions as well as publishes. If I rename the imports but leave the channel strings alone, the code builds but publishes on a channel nobody listens to any more, and nothing reports an error. So both have to change together. The strings are bare literals with nothing shared behind them, so I only swap the prefix and keep the event names and payloads exactly as they are.

Anything else that subscribes to "SM.Machines" for these two events probably needs the same rename, and I still need to look for those subscribers. A test should check that showing the popup publishes "BigMegaWinPopupShown" on "BRITEVEX.Machines", and that a big win publishes "UserGotBigMegaWin" there with the right WinType. Searching the whole codebase for any remaining "SM." literals would be a useful extra check.